When exporting a video frame from the IR streaming view, the header-stripped image buffer uses a hard-coded length and a hard-coded header offset. If the frame or header size ever changes, the export breaks or copies the wrong bytes. The export should follow the frame and header sizes that the streaming code already defines.

Right now the export path allocates a 307328-byte buffer and copies LastImageByte into it starting at offset 128, with a length of LastImageByte.Length minus 128. The comment warns that Array.Copy throws if LastImageByte is longer than the buffer plus 128. The literals copy the frame size and the header size by hand. If the streaming client's image size or the ImageStreamingIR header length changes, this code silently drifts out of sync. I'll size the buffer with StreamingClient.TAILLE_IMAGE_OCTETS and use ImageStreamingIR.HEADER_SIZE for both the source offset and the length subtraction, so each value lives in one place.

I still need to confirm that TAILLE_IMAGE_OCTETS really means the frame size without its header, and that HEADER_SIZE is 128. Otherwise the buffer could come out too small and Array.Copy would throw. The comment's constraint on LastImageByte's length still applies. A test should export a full-size frame and check that headerImgb holds exactly the bytes after the header.